Two costing problems on service request inspection costs. Labour added without a rate is saved at zero, even when its pay type, employee or job class has a rate. It should be costed at the first of those rates that is set, and a rate the user types must still win. Materials are also wrong when the add window is reused. A second part issued in the same window is saved under the first part. The cost is also not tied to the issue it was costed from, so returning the materials does not put stock back correctly.

On the labour side, the cost class only carries the hours calculation today. Nothing in it fills in a rate, so a labour line whose rate field is left at zero goes to the base Add with zero and shows up in the summary as a free line. The interface comment already promises "at a pay type's rate", so the intent is there, but it is never carried out. I'll override Add so that only a zero Rate is replaced. The lookup order is pay type, then employee, then job class, each tried only when its code or ID is set and the one before it gave zero. The employee needs LoadByID to get its Rate. For the pay type and job class I read Rate after setting CurrentUser, and I should probably check that those properties load on demand. If none of them has a rate, the result is still 0, which matches today's behaviour rather than failing the add.

On the material side, Add only loads the part by number when PartKey <= 1. The window keeps one component and reuses it for the next row. After the first add, the part key is real, so typing P-200 skips the load and the cost is saved under P-100. The simplest fix is to load by number whenever PartNumber is non-empty. Clearing the key when the number changes would need hooks elsewhere, and the number is what the user actually chose. An empty number still leaves the part as it is.

The second material issue is traceability. The loop over the issue transactions takes each issue's UnitCost as the Rate, so the last issue wins. The cost never records which issue that was, so I'll set m_Issue.TransactionNumber in the same loop to keep the two consistent. I'll keep the stock's AverageCost as the fallback when there are no issues. How the delete/return rule uses that issue number to restore stock still needs a look, because the stock test depends on it.

For tests, I want three cases. Two issues of different parts in one window should be saved under P-100 and P-200, and returning both should bring stock key 3 back to a quantity on hand of 5. Labour with no rate should pick up the employee's rate, and with the employee cleared, the LABORER job class rate. Labour split over several days should still add up to the total, so I can be sure the new Add does not disturb the per-day split.